When the tool is started from a folder other than the one holding its executable (from a shortcut with a different "Start in" folder, or from a console in another folder), registering it in the SendTo menu goes wrong. The generated shortcut points to the executable name inside the current folder instead of the real executable, and the helper script is written to the current folder. The shortcut should always point to the actual executable, wherever the tool is launched from.

Registration writes a JScript file, sendtoAdd.js, and runs it with cscript. The script builds the shortcut's TargetPath from ws.CurrentDirectory plus exeFile. The C# side places the script at Directory.GetCurrentDirectory(), and the cscript process is started without a working directory, so it inherits ours. The existing comment already admits the problem: the target is only correct when the process's current directory happens to be the exe folder. Launched from anywhere else, the shortcut points to a file that does not exist, and the script is dropped in an unrelated folder.

I could write the full executable path into the script, but exeFile is spliced in as a quoted literal, and the nearby comment notes that a quote in such a value breaks the script. A full path only adds more characters to that string. It is simpler to root everything at Application.StartupPath: write jsFile there and start cscript with WorkingDirectory set to Application.StartupPath. ws.CurrentDirectory then resolves to the exe folder and the script stays unchanged. The comment on TargetPath gets updated to say so. While I am in this code, I will wrap the Process in a using block so its handle is released. The 10-second WaitForExit and its caveat stay as they are.

The test should run with a current directory that is not the exe folder. It should check that the shortcut target equals Application.StartupPath plus the exe name, and that no sendtoAdd.js remains in Application.StartupPath afterwards. The current test compares against the test's own directory, so it needs renaming and updating.